The block designer leaks GDI objects while it draws and measures items. Text measuring, frame and library-image drawing, and each read of an item's font all create fonts, bitmaps, graphics contexts, pens, brushes and images that are never released. Long editing sessions with many repaints can therefore run the process out of GDI handles and make drawing fail. Fonts, drawing tools and images should be released once they are used, and an item's font should not be rebuilt while its settings stay the same. Text widths, layout and rendering must not change.

When FontName is set, the item's Font getter builds a fresh Font on every read, and nothing disposes any of them. The designer reads this.Font on every repaint and for every width or height it measures with GetTextWidth or GetTextHeight, so a plain redraw leaves several undisposed font handles behind. GetTextWidth, GetTextWidthForFont and GetTextHeight each allocate a Bitmap and a Graphics just to call MeasureString and never free either. The Frame branch builds a Verdana 10 font on every draw. The library-image branch loads ImgLibrary.png with Image.FromFile each time, which also probably keeps the file open until a finalizer runs. The other drawing code does the same with pens, brushes and string formats. These are all finalizer-backed GDI handles, so the garbage collector frees them too late.

Releasing the fonts at each call site is not workable. Callers cannot tell whether the Font they got is theirs to dispose, and some callers just hold this.Font for the length of a draw. I will instead have the getter keep one Font per item, plus a key made from FontName, FontSize and FontBold. When the key changes, the old Font is disposed and a new one is built. Otherwise the same instance comes back. The measuring helpers and the frame and image paths get C# 8 using declarations, which means the project must build with a language version that supports them. The Frame font is disposed only after GetTextWidthForFont has used it.

The cache brings edge cases. A caller that keeps the Font across a change to FontName, FontSize or FontBold will hold a disposed object. Any code that disposes what the Font getter returns would break the cache, so I need to search the callers for that. The branch taken when FontName is not set stays as it is. The key is built from string concatenation and only compared within the same process, so number formatting does not matter. The cached font lives as long as the item. That is one handle per item, not one per read.

Other files change too. The layout code that measures hotspot descriptions will create its Verdana 8 and Verdana 10 bold fonts once and dispose them, instead of creating one per call. The draw methods will dispose their pens and brushes. Tests should check that two Font reads return the same instance, and that changing FontSize returns a new instance and disposes the old one. They should also check that the measured widths keep their +1 and +3 padding and the heights their +1, and that repeated redraws no longer increase the process's GDI object count.